Two problems in the installations screens. First, if the product list in an installation's detail is hidden and the user opens another installation, showing the list again can leave the previous installation's products in it, or fail to fill it. Each installation should list only its own products, whether or not the list was hidden. Second, in photo review, authorizing or rejecting one photo should change only that photo. "Reject all" should move through the pending photos only, skipping any already authorized or rejected, so their status is never overwritten.

In the installation detail, the product list is rebuilt in two places. Both clear the old entries by calling GetComponentsInChildren<Text>() on the parent of PadreProductos and destroying every result. Both then instantiate PrefabProducto under PadreProductos.GetComponentInChildren<VerticalLayoutGroup>(). Neither call includes inactive objects. When the user has hidden the products, that subtree is probably inactive. The cleanup then misses the old Text instances, and the layout-group lookup returns nothing or the wrong object. That explains how stale products reappear, or the rebuild fails, once the list is shown again.

The smallest fix is to pass true for includeInactive in all four calls. That makes the rebuild work the same whether the list is visible or hidden. I could instead force the list visible before rebuilding, or rebuild when it is shown. But that changes what the user sees, and it moves the logic away from where it lives now. The flag keeps the hide state untouched. The test should hide the products in one installation, go back, open a different one, and show the products. It should find only that installation's single product and no second entry.

The photo flow shares IndiceFotosPermitidas between two paths. The "reject all / authorize all" path walks the evidence by that index. ActualizarStatusFotos probably runs on each server response and advances to the next photo. The single-photo path also fires ConsultaAutorizarFoto. Its response probably lands in the same handler, which reads whatever index is current and goes on to process other pending photos. So authorizing one photo can cascade into changing others.

Before sending the single-photo request, I will set IndiceFotosPermitidas to InstalacionSeleccionada.EVIDENCIA.Length. The existing early return in ActualizarStatusFotos, taken when the index is at or past the length, then stops the chain. EVIDENCIA is replaced with arregloPivote right after. That array is probably the same length, so the guard still holds, but I want to confirm that. A separate flag or a separate response handler would also work. Reusing the bound that already ends the walk needs no new state.

For the bulk path, ActualizarStatusFotos currently assumes every photo from the index onward is pending. I will add a loop at the top that moves the index past entries whose STATUS is not "PA" before the bounds check. That way an already authorized or rejected photo is never resent with a new status. The loop stops at the array length, so the existing return still handles the end. This assumes STATUS is always set; a null there would throw, so it is worth checking how evidence is loaded. The starting point of the bulk walk probably needs the same skip. I need to check whether the bulk entry point calls this method first or does its own first request.

The tests should pin down several things. Authorizing the first of two pending photos must leave the server with AU then PA, not both changed. Then set up evidence where the first photo is already AU and two later ones are PA, and use "reject all". The result must be AU, NA, NA, which shows the skip works and the chain reaches the end. For products, the test needs the hidden-list case across two installations.